Linking an external bank has no step that lets the customer choose between linking one account alone or two. The linking flow needs a configuration selector screen. It should have a localized title built from the bank's name, a description, and one card per offered configuration, each with a localized header, so the customer can choose before the linking session opens.

The constants class gives the screens their localized text through properties like ADD_ACCOUNT_SUBTITLE_STATUS_ADDED, which read AppResources.ResourceManager under the current culture. The new configuration selector needs the same: a title, which is a format string that takes the bank's name, and a description. I'm adding CONFIGURATION_SELECTOR_TITLE and CONFIGURATION_SELECTOR_DESCRIPTION in the existing style so that culture changes are still picked up at read time. The two cards' names, FASTLINK_SELECTOR_1_NAME and FASTLINK_SELECTOR_2_NAME, I make consts that point to Selector.SINGLE_ACCOUNT and DOUBLE_ACCOUNT rather than to resource lookups. FastLinkHelper.SetListOfSelectorCards already uses the item name both as the card's Value and as the resource key for its Header. So the name has to stay a stable identifier and must not be translated text, and pointing to the model constants keeps one source of truth.

For this to work, AppResources needs entries keyed CONFIGURATION_SELECTOR_TITLE, CONFIGURATION_SELECTOR_DESCRIPTION, SINGLE_ACCOUNT and DOUBLE_ACCOUNT in every culture. A missing key returns null, which is probably a blank header. The title's placeholder needs a look when the view model formats it. A test should check that the two name consts equal the Selector constants, and that each resource key resolves to a non-null string in the supported cultures.